Event handling in this node and across gameplay behaviours compares and posts event ids as bare numbers such as 603 and 601. Readers can't tell which event is meant, and mistyped ids slip through silently. Event ids should be referred to by meaningful names everywhere.

Right now OnEntityEvent returns early unless eventId equals 603u, the animation event. When the main Animation reports "Complete" and a hit or miss state is set, it posts 601u with AnimationChangingEventArgs to chain into HitAnimation or MissAnimation. The comments repeat those raw numbers. Nothing is broken today, but the same magic ids are scattered through many behaviours, which makes them hard to read and easy to get wrong. I'll reference the named members on DorvinoEvents, AnimationEvent and AnimationChanging, and update the comments to use the names.

This is a rename of literals only, so behaviour must stay identical. That holds only if DorvinoEvents.AnimationEvent is 603 and DorvinoEvents.AnimationChanging is 601, and both are uint-compatible so the comparison and the PostSelfEvent call still compile. I need to check those values where DorvinoEvents is defined. The same substitution goes into the other behaviours that use 401, 402, 406, 11, 16, 114, 302, 429 and 820. A test should confirm that a "Complete" for Animation with a set hit state still posts the hit animation with Loop false.